Only a point-style values observer handle exists today. It takes an untyped pointer and exposes a NativeValueList, so code that observes a native values collection has no matching managed owner. I want a separate handle of the same shape for a values collection. It should take the collection pointer with its real type, hand back the current collection pointer on member selection, reset the native observer, and free the native block on both dispose and finalize. The point-style handle must stay available and behave as it does now for the code that already uses it.

Right now this file holds PointStyleValuesObserverHandle. It wraps a Block16Int020 obtained from Module1.Block using a void* argument. op_MemberSelection reads the block's first eight bytes as a long and casts the result to a ManagedUI.Interop.NativeValueList pointer. reset calls Module1.Reset. Both Dispose paths end in Module1.Free(ref pPtr). The class is tied to one layout and one element type, and its untyped constructor accepts any pointer at all.

I need an owner for a native values collection, and the cleanest way is a sibling class rather than bending the point-style one. Making PointStyleValuesObserverHandle generic, or adding an overloaded constructor, would mix two native layouts (Block16Int020 against Block16Int030) and two reset entry points in one type. Its callers probably depend on the NativeValueList return type, so I move that class into its own file with its behaviour unchanged. This file becomes ValuesObserverHandle, built over Block16Int030. Its constructor takes a NativeValuesCollection* instead of void*, so passing the wrong pointer fails at compile time. reset goes through Module1.ResetValuesObserver.

In op_MemberSelection I dereference the block directly as a NativeValuesCollection** rather than going through a long and a cast. That reads the same first word but states the intent. The read happens on every call, so after reset the accessor returns whatever the reset left in that slot, and nothing is cached. I keep the GC.KeepAlive(this) calls so the finalizer cannot free pPtr while a read or reset is still using it. I also rename the Dispose parameter to disposing and give the helpers clearer names. Both OnDispose and OnFinalize still call Module1.Free(ref pPtr). Dispose calls GC.SuppressFinalize only after Dispose(true) returns, so if freeing throws, the finalizer still gets a chance to run.

Other pieces have to exist alongside this: Module1.ResetValuesObserver and the Block16Int030 layout in NativeLayouts. Each of these still needs a look to confirm. The using directives now bring in ManagedUI.Interop so the short type name resolves. Any code that constructed a handle for a values collection through the point-style type should probably move to the new class, and I need to check call sites for that.

A test should construct the handle from a collection pointer and check that member selection returns that pointer. After reset it should return what the native reset leaves in the first word. Dispose should free the block exactly once and suppress finalization. The finalizer path on an undisposed instance should free as well. A separate check should confirm that PointStyleValuesObserverHandle still returns its NativeValueList after the move.